The game engine property list class lets outside code call SaveToString and SetValueForPath. That means any caller can write into or serialize the list, when callers should only read typed values through getBool, getInt, getFloat and getString. These two members should be private to the class. Separately, the four getters each repeat the same test for which stored value types count as numbers. That rule should live in one place, so the getters cannot drift apart and a future numeric type is added once. Getter results must not change.

Today SaveToString and SetValueForPath are public. SetValueForPath walks a slash-separated path and creates any missing dictionaries on the way, so any caller can change the list's contents. I want the outward surface to be loading plus the typed getters, so I am dropping the public modifier from both, which makes them private. That breaks any caller elsewhere in the project that still uses either one. I need to search for those uses and either move them inside the class or remove them. If a test calls SetValueForPath to build fixtures, it has to switch to building the list from a plist string through LoadFromString.

The getters each spell out the check "value is int || value is long || value is double". getBool turns such a value into a nonzero test via Convert.ToDouble. getInt uses Convert.ToInt32, getFloat uses Convert.ToSingle, and getString uses the same check plus bool, formatted with the invariant culture. I am pulling the check into a small static IsNumber helper. It needs no instance state, and it keeps the exact set of three types. I considered testing for IConvertible instead, but strings and bools implement it too. That would change which branch strings take in getInt and getFloat, and would let bools through in getInt and getFloat, so I am keeping the explicit list. getString keeps its separate bool case next to the helper.

Since behaviour should be identical, tests should pin each getter against stored int, long, double, bool, string and missing values. That covers getBool treating 0.0 as false and nonzero as true, getInt and getFloat parsing numeric strings with the invariant culture, getString formatting a double with the invariant culture, and the default value returned for anything unmatched. Loading and then reading back should still work once the other files are updated.